When the game starts, the block pick area's collider can extend down into the screen region covered by the bottom banner, so touches there may land on both. The pick area's lower edge should sit exactly at the banner's top (100 of 1280 screen pixels), and a test should guard it.

The shop test currently chains "press PlayButton", "wait 1", "press OptionsButton", "press ShopButton" and "back" in a single play.Do call, so nothing is checked while the game scene is live. I want to split that sequence after the wait. At that point I look up the BlockPickArea through Play.Find, take its BoxCollider2D, and compare the collider's bottom (transform.position.y minus half of size.y) with GameContext.cameraController.bottom plus the banner height in world units. The banner is 100 of 1280 pixels, and I convert that with a 10-unit factor, which is probably the camera's vertical extent. That factor still needs confirming. I use three decimal places of precision to allow for float error.

Any fix to the pick area's layout probably lives in other files. This test only pins the expected position. It uses transform.position and size and ignores the collider's offset, so the check only holds if that offset is zero or if the layout code places the collider the same way. Once the check is done, the test carries on with the options, shop and back presses exactly as before.